The literal and name checks in the TSql-to-Snow translators are full of redundant casts, such as ((Atom)literal.Literal).Text and ((SqlBinaryOperation)plus).Left, even where the member already has the needed type. They clutter the code and hide intent. Remove them without changing translation behaviour.

In this file, the validation switch over LiteralKind reads the literal text as ((Atom)literal.Literal).Text in two places. String kinds go through TSqlForJsonRenderableText.IsRenderableOrEmpty, and the default branch goes through IsIntegerText. Since Literal.Text is reachable without the cast (the SET DATEFIRST transformer already uses literalExpr.Literal.Text), the cast only adds noise. Similar casts appear across the project: Atom on literal and name text, SqlBinaryOperation on SqlPlus and SqlConcatenation operands, Compound on from clauses and functions, SqlExpr on arguments, and (long) casts around int.Parse. I want to strip them all together so the style stays consistent.

The dropped (long) casts around int.Parse are the one spot where overload resolution could change. I need to check that SimpleLiteralExpr still picks an overload that emits the same value. Apart from that, the literal checks themselves stay the same. Existing tests on FOR JSON literal validation, ROUND with 0, and OPENQUERY unwrapping should still pass unchanged.